The sampling and auto-scale code in NeoFoxViewer has redundant casts: a value converted to int when it already is one, and both operands of a division cast to double when one is enough. They add noise and hide which conversions matter. Remove them without changing any computed result.

In the sample loop, smpl0 gets (int)smpl even though smpl already seems to be an int, since assigning it directly will compile. In the scale code, ValueSkip divides cnt by SCALE_MAXVALUES with both sides cast to double. Casting only the divisor is enough to make it a floating-point division, and cnt is then promoted anyway. The top and top4 percentile bounds cast ValueCnt and ValueCnt4 to int, which again looks redundant for int counts. I am keeping the (int) on Fc.ScaleStatMagn because I have not confirmed that field's type, and dropping that cast could break the build or change the arithmetic.

The key point is that no result changes. ValueSkip must stay a floating-point quotient, so the divisor cast stays. The top and top4 products stay integer math with truncating division by 100, so the zero guards that bump them to 1 behave as before. The check against startSample + samplesCount is untouched. Before dropping each cast I still need to confirm that smpl, ValueCnt and ValueCnt4 are really declared as int. A test should show identical ValueSkip, top and top4 values, and an identical number of samples read, before and after the change.